The service status checks in Agenda.Servicos compare ServiceController statuses by turning both the current status and the expected enum value into strings. This is clumsy and hard to read. The checks should compare the status values directly. In the second method, a status flag that is computed but never needed should go away.

Both methods call serviceController.Refresh() and then compute isRunning and isStopped by calling ToString() on serviceController.Status and on a ServiceControllerStatus member, then matching the strings. Status is already a ServiceControllerStatus enum, so converting to text adds work and hides the intent. Comparing with == gives the same result for every status value and reads plainly. That result is true only when the status is exactly Running or exactly Stopped. Pending states such as StartPending still make both flags false, so the filled-in WorkerInfo keeps the same meaning.

In the second method only isRunning seems to drive the branch after Refresh(). isStopped appears to have no other use there, but I still need to check the rest of that method before I drop it. A check that both methods report identical flags for each status before and after the change would pin this down.